Measured values sent by the probe with a decimal point, such as "0033.2" or "11.7", are read wrongly or lost when the app runs under a culture that uses "." as its decimal separator, such as en-US. Parsing should give the same number in every culture, so readings stay correct on English-language phones.

The parsing in the BT namespace turns the probe's text into a double by swapping '.' for ',' and calling Convert.ToDouble with the current culture. That works only where ',' is the decimal separator. Under en-US the comma is probably read as a group separator or rejected, so the value comes out wrong or the exception is swallowed by the empty catch and the default stays. I parse with InvariantCulture and map ',' to '.', which accepts both forms no matter which culture is set. I am not making the string swap depend on the current culture, because that still ties the result to the phone's settings. In the measured-value path, a failed parse now sets wert to NaN so a bad reading does not pass for a real one.

The test sets CurrentCulture to en-US and restores it in a finally block. It builds frames with the probe stub's ZivFrame.Build, which needs an extern alias. It checks that ZivByteArray2Str returns 3.2 for an 'M' frame carrying "0033.2" and 11.7 in d_wert for a 'G' frame carrying "11.7".